The EXL check only treats a value above its limit as a failure. The JXL GT constraints, such as the shaver's pointed radius beyond its tip and its tip roll length beyond a base pitch, need the opposite. The value must be strictly greater than the limit. Failures and shortfalls should be reported on that basis.

Right now EXL<T> is a stays-at-or-below check. DT is true when Value > Limit, and UT reports Value - Limit when it fails, otherwise 0. The JXL GT constraints, like the pointed radius beyond the tip and the tip roll length beyond a base pitch, want the value above the limit. So the existing class gives the wrong answer for them. I'll flip EXL to mean "greater than". DT becomes Value <= Limit, so equality counts as a failure, which matches a strict GT. UT becomes Limit - Value, the amount by which the value falls short, and it is non-negative whenever DT holds.

This changes what EXL means for anyone already using it as an upper bound. Every construction site probably needs checking to see whether it still expects the old sense. Tests should cover three cases. A value above the limit gives DT false and UT 0. A value equal to the limit gives DT true and UT 0. A value below the limit gives DT true and UT equal to Limit - Value.